ENI export for stations with GSD parameters and modules goes wrong in several ways. Input PDO indices (0x1A00+n) drift away from the matching output PDO indices (0x1600+n) when a station has more than one input module. Export can crash when the first station's parameters are handled before any GSD has been parsed, or when a slave has no 0x1A84 input PDO. Ext-user-data bytes can also pick up a parameter value left over from an earlier match. Each station's input and output PDOs should share one index, and export should finish with correct parameter bytes.

Right now the input side increments slaveCountTx inside the per-module loop, once for every input module. slaveCountRx is incremented once per station. The comment there admits the 0x1A00+n and 0x1600+n series fall out of step. I want one index per station on both sides, so I'll move the slaveCountTx increment next to slaveCountRx at the end of the station block and rewrite the comment to say they line up. Moving it is better than trying to recompute an offset later. I still need to check that nothing else reads slaveCountTx expecting per-module counts. A test should export a station with two input modules and check that its input and output PDOs get the same n.

In the parameter loop, gsdMaster is only parsed when prmId changes. If prmId starts out equal to the first parent's Id, gsdMaster stays null and the next access throws. I'll also parse when gsdMaster is null. prmInd must be reset only on a real station change, so I keep that reset behind the Id comparison rather than resetting whenever I reparse. Otherwise the contiguous parameter numbering within a station could restart.

Two smaller fixes. First, the lookup of the 0x1A84 input PDO uses FirstOrDefault, so it can be null, and the result goes straight into AddAlignmentPdoEntry. Slaves without that PDO should just skip the alignment entry. Second, in the ext-user-data merge, extentValues is never reset between PrmData matches. A ref with no matching filter then reuses the previous value, shifts it to its own BitStart and ORs it into mergePrm. I'll zero it at the start of each matching prmData, so the existing `extentValues == 0` continue works as intended. Tests should cover a ref without a matching filter leaving its const byte unchanged, and an export of a slave lacking 0x1A84.